The generic helper inside the UserData native wrapper that holds the per-type method pointer for InvokeWithLists has an unreadable name, zOtenHWiEAHaRblBynEMdHfbQURhb. Nothing ties it to the method it serves. Neighbouring wrappers (MapValidator, LayoutHolder, Payload) are getting readable managed names, and this one should too. It should be named after InvokeWithLists so the call site and the helper clearly belong together. Runtime behaviour must not change: each distinct T must still resolve its own native generic instantiation.

Today the static InvokeWithLists wrapper calls il2cpp_runtime_invoke with a pointer from a private nested generic class. That class has the unclear zOtenHWiEAHaRblBynEMdHfbQURhb name plus a signature suffix. Its static Pointer field is built from the existing NativeMethodInfoPtr_InvokeWithLists_Private_Static_Void_IList_1___IList_1___IList_1___Func_3___IList_1___Int32_0 handle. It gets the method object for that handle, calls MakeGenericMethod with the Il2Cpp type for T, and turns the result back into a native method pointer. The method handle already carries a readable name, but the generic store does not. So anyone reading the invoke call cannot tell which method it targets without reading the initializer.

I only change the managed identifier. The store holds no native name string: its pointer comes wholly from the method handle and the generic argument, so I leave the initializer expression alone. The other wrappers work differently. There the readable name goes only on the managed field, and the string passed to GetIl2CppField keeps the native field name, because that lookup is by name. Changing that string would break field resolution. Nothing like that applies here.

The class is private and nested, so I expect its only reference to be the il2cpp_runtime_invoke call site. The declaration and that call have to be renamed together. I should still search the project for any other use of the old name, including string-based lookups, before I call it complete. For tests, the build must compile. Calling InvokeWithLists with at least two different type arguments should still resolve distinct, non-zero pointers, and exceptions should still be raised through RaiseExceptionIfNecessary.